Text annotation shapes show a full rectangle outline around their text in addition to the open bracket on the left. An annotation should look like a bracket only, whatever border colour the shape is given, so the extra box needs to go.

The constructor sets BorderWidth to 1f. The base shape probably draws a border along the rectangle path at that width, so a box appears around the annotation. Render then builds bracketPath, a separate open bracket running down the left side, and strokes it with a grey pen whose width is also this.BorderWidth. The two outlines overlap, and whatever border colour the shape has shows up as the box. Drawing from the base class is not mine to change for one shape, so I set BorderWidth to 0f and let the bracket be the only visible outline.

Render reads that same property, so zeroing it would also change the bracket's pen to width zero. I give the pen a fixed 1f so the bracket keeps its current weight. A test should check that an annotation with any border colour draws no rectangle. I also want to look at how a zero BorderWidth is handled elsewhere, for example in hit-testing or selection.